When a chat ends, the expert gets a success notification but never sees the end-of-chat dialog. When a chat ends because the customer's funds run out, the chat window stays open. The expert should see the end dialog, and the chat window should close when the funds are insufficient.

In the chat-end handling, the branch that runs on the UI thread through cUIThread.UIThread only pops a "You have end chat with your customer" success notification via WindowState.oNotifyWin. It never calls DisplayEndDailog_CallBack, so the end dialog driven by IsShowDialog is never raised. I want to invoke it with IsShowDialog inside the same dispatcher delegate, just before the notification, so the dialog and the toast appear together on the UI thread. In the InsufficientFund branch, the code calls oChatTimeEnd() and then cWindowsUtils.CloseWindow("frmChat"). That name probably no longer matches the chat window, which looks like wPsychicChat. Because the lookup misses, the window stays open.

I'll switch the name to "wPsychicChat". Elsewhere, the chat window now cancels its Closing event and hides itself while cDialogNotifier.ofrmChat still points to it. That means this call may only hide the window rather than close it, and I still need to check how CloseWindow behaves there. A test should cover two things: the end-dialog callback fires with the right flag, and the chat window is no longer visible after an InsufficientFund end, before ExitChatExpert runs.